The integration tests around the optional mods repeat the same setup in many places. They start a child host and check its exit code by hand, build the quoted run-folder option themselves, copy the installed plugins into a fresh run folder with their own loop, and pull numbers out of the output with inline regex and parse calls. Several test classes also keep their own reflection helpers for reading mod statics. I want these common steps written once and shared across the test classes. The tests should be shorter and easier to read, and they must check exactly what they check today.

In this file each test that launches a child host calls GameFixture.RunHost, takes back a tuple of exit code and output, and then asserts the code is 0 on its own line. The run option is put together inline each time, as "--run \"" + GameFixture.NewRunDir() + "\" in two tests and from a run variable in the renamed-field test. The renamed-field test for AssemblerVerticalConstruction creates BepInEx/plugins under a new run folder and copies every file from Host.ModsDir/plugins into it with a hand-written loop. The MoreMegaStructure test reads GridIndex and TimeSpend by calling int.Parse on Regex.Match(...).Groups[1].Value. The other test classes have the same kinds of repetition. SaveTests has its own Field/Plugin reflection helpers that are tied to the JalsaTec assembly. Another class copies the base data catalog by hand, writes cambios.json into a run folder it builds itself, and matches "| tab=" in the log to find the Astral tab.

Nothing is broken. The problem is that each class carries its own copy of these steps. When a step needs to change, or a new test needs it, someone has to copy it again. I'd rather put static helpers on GameFixture, since every test class already uses that type. Private helpers in each class would keep the duplication between classes.

For this file the helpers I need are these. One runs the host, asserts exit code 0 and returns only the output. One returns the whole "--run" option for a fresh folder. One builds the plugins folder inside a given run folder, copies the installed plugins into it and returns its path; it takes an optional file to leave out, which other tests can use. One returns the first regex group of a match as an int. Because the exit-code assert moves inside the helper, a non-zero exit still fails the test through xUnit. The line number in the failure will point into the fixture, not the test.

There are some edge cases. The new int helper throws if the pattern doesn't match, just as the inline int.Parse did, so a missing field still fails loudly. I should keep Regex in this file because carrierCell is still needed as a string: the item 1503 check compares the GridIndex text exactly. NewRunDir only creates the folder when it is given files to write, as it only returned a path before. So the plugins helper has to create its own directory, and the test that edits the AVC assembly must still write into the path that helper returns. The "--bare --run" call in that test keeps its explicit quoting, because it needs the run folder path for the plugin copy.

Some other things change along with this. SaveTests should use a shared static-field lookup that finds a type by its full name in any loaded assembly, so its own helpers go away. The lookup should cover public and non-public statics. The log-based tab lookup becomes one property on the fixture, with a pattern tied to the "patches installed" line so it cannot match a different "tab=". The catalog copy and the cambios.json run folder move to the fixture as well. After that, the usings that are no longer needed can be dropped from each file.

The tests that cover this work are the existing tests themselves. The mega-rocket routes, the 1.5× TimeSpend on Hard, the vertical-stacking ready line, and the warning when lapJoint is renamed should all still pass with the same assertion text. That shows the refactor kept the same behaviour.